The app depends on two things being compiled into its assembly at the paths it uses at runtime: the startup window that App.xaml's StartupUri="MainWindow.xaml" points to, and one localization dictionary per supported language. If a project or folder change moves either of these, the app fails at startup or when the language switches, and today nothing catches that before release. We want the test suite to fail whenever these compiled resources are missing from the expected locations.

The localization tests currently check only the XAML source. For each language code, the keys must match English, TEXT_FILTER_MESSAGE must have two '#', and TEXT_BTN_PROCESS_LABEL must have one. None of them looks at what the build produces. The source files can be correct while the BAML in the assembly sits at a different path, for example because a file was moved into a subfolder. WPF resolves StartupUri and dictionary URIs against the application root, so a move like that only shows up when the app runs. Launching the app in a test would be fragile, so I will read the compiled resources directly.

I will open the "CpuCores.g.resources" manifest stream from the assembly that contains ConfigManager, read it with a ResourceReader, and collect the entry keys. Then I will assert that "mainwindow.baml" is present, plus "resources/localization-<code>.baml" for every entry in Codes. The keys are stored in lowercase, so each code is lowercased before the lookup. The test uses the existing Codes list, so adding a language automatically adds its check. The test file needs to import the CpuCores.Config namespace, and System.Resources has to be imported.